Updating a discharge nozzle's status always reports success right away. The database write happens later and its errors are swallowed. Callers need the result to say whether the nozzle's TrayStatus row was actually changed, and database failures should reach them instead of vanishing.

Today Update starts a Task.Run that builds a SqliteHelper and runs an update on TrayStatus for trayname 'DischargeNozzle' and slotindex equal to NozzleIndex. It then returns true at once without waiting. So the caller gets true before the row has changed. It also gets true when no row matches that slot. Any exception from ExecuteNonQuery stays on an unobserved task. The comment above the call describes exactly this behaviour, and that behaviour is the bug.

I keep the Task.Run body as it is up to the ExecuteNonQuery call. It returns whether ExecuteNonQuery affected more than zero rows, and I block on .Result. That way the bool signature and every caller stay unchanged. Making Update async is the other option, but it would ripple through all callers, so I don't take it. One thing to note: an exception reaches the caller wrapped in an AggregateException, so catch sites may probably need a look. A test should check three things. Update returns true when the row exists and the status was written, and false for a NozzleIndex with no row. A database error should throw.